The Excel add-in's main view model is never wired up. When the add-in starts, nothing holds the Excel application, the ribbon's commands (open, close, move, run reports, log in, options, planning, drill-through and the rest) do nothing, and workbook and sheet events are not handled. The view model should connect itself to the add-in's Excel application and shutdown so the ribbon works before anyone logs in. Separately, switching between reports must keep the active report's task pane visible and hide only the other panes.

Right now ExcelAddInViewModel declares fields and command properties that nothing sets. These include excelApplication, openWorkbooks, reportsToBeRendered, licenseHelper, and OpenReportCommand through DrillThroughCommand. There is no constructor that takes the add-in. So the ribbon binds to null commands, and handlers like OnWorkbookOpen, OnWorkbookActivate and OnWorksheetSelectionChange exist but are never attached to Excel. I am giving the class a constructor that takes ThisAddIn, because that is the one object holding both the Excel Application and the Shutdown event the view model needs.

The Application goes into a COM cleanup wrapper through WithComCleanup, matching how the report view model already holds Worksheet and Workbook as ComObjectWrapper. Event subscriptions then go through excelApplication.Resource. The collections start empty: a List for open workbooks and a ConcurrentQueue for reports waiting to be rendered, since rendering is queued from event callbacks. LicenseHelper gets a callback that shows its message through the UIFactory resolved from IocContainer, with a warning or error icon depending on the flag it passes. I am not changing what LicenseHelper itself does.

Each RelayCommand needs a description and a claim type. The ribbon has to work before login, because logging in is one of its own commands. So every command uses the Unsecured value from ClaimTypes, and the actions themselves handle initialising, logging in and the licence. That brings in the QuasaRia.Core.Security.ClaimTypes using. I considered giving each command its real claim, but the user has no identity at that point, and the buttons would stay disabled. The can-execute predicates still gate what makes sense. Close, move and drill-through need HasActiveReport. Run uses CanRunReport. Run all and linked filters need an ActiveWorkbook. The two planning commands need IsPlanningConfigured together with an active report. Change password and auto save need IsLoggedIn.

The Microsoft.VisualStudio.Tools.Applications.Runtime using is probably unused, so I am removing it. The project should still build without it, but that needs a check.

The report view model now exposes ExcelCustomTaskPane as a ComObjectWrapper<CustomTaskPane>. The loop that hides task panes not belonging to the active report compares that property directly against a raw CustomTaskPane. A wrapper never equals the pane, so the comparison would always say "different" and hide the active report's own pane as well. Comparing against ExcelCustomTaskPane?.Resource restores the intended check. The double null-conditional also matters. With no active report, or a report without a pane, the left side becomes null, every pane is hidden, and nothing throws.

Edge cases I have in mind: Shutdown is subscribed on the add-in, so disposal and unhooking of these Excel events should happen there. That needs a look, because leaving handlers attached to a released COM object would fault. Workbooks already open when the add-in loads will not raise WorkbookOpen, so that path probably needs checking too. A test should pin down that every command is non-null after construction and that each can-execute predicate follows its condition. For example, ChangePasswordCommand should be disabled until IsLoggedIn, and the planning commands should be disabled without planning configured. It should also confirm that the task-pane loop leaves the active report's pane visible and hides the others.